The calculator misbehaves in several small ways. On a machine set to a culture that uses a comma as the decimal separator, such as German, results with fractions are lost: 1 / 4 = then * 4 = gives 0 instead of 1. Dividing a negative number by zero shows "-Infinity" instead of the usual overflow message and reset. After Back removes a decimal point, "." cannot be typed again in that number. Pressing +/- when the display holds only "-" fails. All four should behave sensibly: culture-independent results, a consistent error message, and no crash.

Every numeric result is built the same way: calculate, the square-root handler, the square handler and the +/- handler all turn a double into display text with Conversions.ToString, and then read it back later with Conversion.Val. Conversions.ToString formats with the current culture, but Val only understands a period as the decimal point. Under de-DE, 0.25 becomes "0,25", and Val reads that back as 0. So 1 / 4 = * 4 = ends at 0. The infinity and NaN text that output_check compares against also comes from the current culture's symbols, which is probably fragile on its own.

I could replace Val with a culture-aware parse everywhere, but that is a much wider change. The digit and "." buttons already put a period on the display, so the display is in invariant form anyway. The smaller, consistent fix is to format with NumberFormatInfo.InvariantInfo at each place a double becomes text. That covers the four calculate branches, both square-root paths, both square paths and the negation. Then Val reads back exactly what was written, and output_check reliably sees "Infinity", "-Infinity" and "NaN". I should still check any other handler that formats a double, in case it needs the same treatment.

output_check only catches "NaN" and "Infinity". A negative number divided by zero, or a very large negative number multiplied by a very large positive one, gives negative infinity. Its text "-Infinity" slips through onto the display, and Val would later read it as 0 without any warning. I'll add "-Infinity" to the infinity branch so it gets the same message and resets to "0", and I'll update the doc comment and the comment in the "/" branch to match.

The Back handler strips the last character but never touches has_decimal. After typing "1.5", pressing Back twice leaves "1" while has_decimal is still true, so the decimal button refuses another point. Before removing the character, I'll check whether the text ends with "." and clear the flag if so. Only a trailing point matters, because removing a digit after the point leaves the point in place. The handler's guard compares display.Text to "0" twice. That is odd but harmless, and I'll leave it alone.

The +/- handler tests the display with Conversions.ToDouble. Typing 5, +/-, Back leaves "-", and ToDouble on that probably throws, which is the failure users see. ToDouble also parses with the current culture, unlike the rest of the file. Switching the test to Conversion.Val makes it match everything else: Val("-") is 0, so the handler does nothing and the display keeps "-". That is acceptable for now, and it is what I'll pin down rather than invent new behaviour.

The tests should cover each case. In the Back test, pressing 1 . 5 Back Back . 2 should give "1.2". In the operator-chain test, I'll switch CurrentCulture to de-DE, check that Clear 1 / 4 = * 4 = gives "1", and restore the culture in a finally block so other tests are unaffected. In the sign test, pressing 5 +/- Back +/- should leave "-". The negative-infinity path shows a message box, so it is harder to test headlessly; I'll probably verify it by hand unless the test harness already stubs MsgBox.